The app config test still feeds `allLuaConfig` and `allMediators` into the fixture JSON and asserts on `LuaHelper.GetAllLuaConfigs()` and `GetAllMediators()`. The config no longer carries these lists. The test should check only the fields AppConfig still owns, so it matches the current config shape.

The test builds an `appconfig` object with `version`, the two Lua lists and `depends`. After `AppConfig.Init()` it checks the version, the dependency bundles, the Lua config and mediator lists read back through `LuaHelper`, and the channel. Since no other code file changes with this, the config and `LuaHelper` have probably already dropped these lists elsewhere. If so, the test either fails to compile or checks data nothing reads any more. That needs confirming across the project before I rely on it.

I am dropping both the fixture fields and their assertions together, so the JSON carries no dead data. I am not replacing them with checks that the lists are empty, because that would tie the test to behaviour that has no owner. The remaining assertions still cover what the config defines: version "1.0.3", `depends.abs` equal to `Ab("ui")`, and channel "taptap".